Several members that hold the per-file code document are declared as SyntaxTree.ItemKind, and that name does not describe the object they carry. Examples are the generator's Hierarchy property and constructor parameter, the SourceBuffer property, the AddFile local and the navigation bar's language argument. They should all be declared against the actual document type so the declarations read truthfully and stay consistent across the editor integration.

In this file, SingleFileGenerator's Hierarchy property returns CompilationEnvironment, and the constructor takes its environment argument `ce` typed as SyntaxTree.ItemKind. Other places that carry the same object use that type too: the SourceBuffer getter returning `afs`, the `model` local in AddFile, and the PriraraNavigationBar constructor's `aLanguage`. The object passed around is the per-file code document, so the declared type misstates what flows between project tracking, the generator and the navigation bar. I'm switching each of these to global::b.CodeDocument. The `global::` prefix keeps resolution unambiguous from inside oddly named namespaces. I'm not adding a conversion or wrapper.

The getters and assignments stay the same. Only the declared types change, so every caller and the backing fields (CompilationEnvironment, `afs`) need the same type. Those still need a look and probably change along with this. The comment about SetNodeInterface(null) detaching instances still holds. A compile of the whole solution is the main check. A simple test should construct SingleFileGenerator with a document and confirm Hierarchy returns that same instance.